When a calculation or linkage drops detail rows from a table, only the screen being edited stops showing them. Other open screens still hold those detached rows in their detail grids. That leaves stale rows in background screens. Every open screen should drop such rows.

At the moment RefreshRows goes through this.AllRows() only. For each Rows it keeps just the DataRows whose RowState is not Detached, and then it redraws the cells. A calculation such as the one that removes the Tokyo row when CJIGYO_D_1_C3 changes can detach rows that another MDI child (for example DORGNZ_DENSHI) also binds. That other form never prunes its Rows, so it keeps Detached DataRows, and those will likely break when it is next touched.

I'll do the pruning first, across every FormMDIBase among MdiParentForm.MdiChildren plus this form. If there is no MDI parent, I fall back to this form alone. Only the pruning is global; the cell and fixed-editor redraw stays per form. Background screens probably redraw when they are activated, so I won't repaint them now. Including this form explicitly costs nothing if it is already among the children, because filtering twice is harmless.

The test opens DORGNZ_DENSHI, switches back, changes the prefecture so the calculation removes a row, and then asserts that none of DORGNZ's Rows hold a Detached DataRow.